Today the select window lists nothing useful. It does not show the saved output configurations, it does not mark which one matches the outputs currently set, and it never tells the host when it is moved, resized or closed. It also ignores the host's request to identify its context. I want the window to list each saved configuration and keep the check on the matching one, both after outputs change and after the configuration list changes. It should report its bounds and closing to the host, and answer the context message with the context it was given.

The select form already receives a host callback pointer, a context-message id and a context value. Through the host it can ask for ConfigCount, ConfigName, ConfigBits and GetOutputs, and it can report SelectBoundsChanged and SelectClosed. It does not yet use any of this to fill mConfigList, keep it current, or talk back to the host. I plan one method, RefreshOutputState, with a rebuild flag. When rebuild is set, it disposes every existing row by always taking Controls[0], because disposing removes the row from the collection. It then creates one DOutSelectRow per configuration, with the index as the row's identity and the list's client width as its width. With or without rebuild, it reads GetOutputs once and checks each row whose ConfigBits, looked up by the row's Tag, equals the outputs. Splitting it this way means a plain output change keeps the same row objects instead of rebuilding them.

For the host side, I override WndProc so mGetContextMsg returns mContext and every other message goes to the base class. OnMoved sends Left, Top, Width and Height along with the context, and OnSized simply calls OnMoved. OnFormClosed reports SelectClosed. These handlers still need to be wired to the form's events, probably in the constructor; that needs a look. Tests should cover several things. The row names and tags should match the host's list, and checks should follow the outputs. Refreshing without rebuild should keep the same row instances. Rebuilding after a configuration is removed should dispose the old rows. Moving, resizing and closing should each be reported with the context. Finally, the context message should return the context.